The patient education settings test reads and writes its registry value under a "PATED" section. That is not the section name real installs use, so the test does not cover the actual lookup path. Point the test at the "L1PatEd" section the product uses.

The test PatientEducationAndExePathSettings first checks that GetPatEdSettingsString returns an empty string for a missing key. It then creates a value under Software\Pelnero Dental Systems, Inc.\DENTRIX Patient Education\PATED and reads it back. This proves the mechanics, but it is tied to a section name that probably isn't the one the application queries. If a caller only ever asks for "L1PatEd", then a regression in how that name is resolved would go unnoticed.

I'm only changing the test: the section name becomes "L1PatEd" in all three places. Those are the empty-first assertion, the CreateSubKey path, and the read-back. They must stay consistent, or the test would pass or fail for the wrong reason. The "def" default argument and the expected empty result before the key exists stay the same. The ExePath part of the test is untouched. I should still check that the production callers really use "L1PatEd".